When joining the split pieces back into one output file fails partway through a piece, the piece being read stays open and locked. Any failed join should release both the output file and the source piece so they can be retried, moved or deleted.

Right now the method opens `binWriter` on the output path before the `try`. Inside the loop it declares a fresh `binReader` for each existing source piece and reads until the end of that stream. The `finally` closes only `binWriter`. If reading or writing throws while a piece is open, the reader is local to the loop body and nothing closes it, so the source file's handle leaks until the finalizer runs.

I want to declare `binReader` next to the writer, initialised to null, assign it inside the loop, and close it in the `finally` when it is non-null, before closing the writer. I'm not wrapping each piece in its own `using`, so the change stays small and keeps one cleanup point. After a normal finish the field probably still holds the last reader, which the loop likely closed already; closing it again is harmless. The same is true if opening the next piece throws. A test should make a piece fail mid-read and then check that the source piece can be deleted.